The code that highlights regex group captures has some clutter that draws compiler warnings. There is a cast that does nothing, and a local variable in the all-groups loop that is never read. Remove both so the code is cleaner and the build stays warning-free. Behaviour must not change.

When a row above index 0 is selected in _lvGroups, the highlighting code reads SelectedIndices[0] into nGroup with an explicit (int) cast. The indexer already returns an int, so the cast does nothing and only adds noise. In the branch that walks every group starting at 1, a local Group variable is assigned from _match.Groups[nGroup] on each pass. Nothing reads it, because the inner loop indexes _match.Groups[nGroup] directly. The compiler probably flags it as assigned but unused.

I will drop the cast and the unused local. I could instead rewrite the inner loop to use the local in place of the repeated indexing. That would be a real refactor, though, and the goal here is only to clear dead code without touching logic. Nothing else needs changing. A test should confirm that highlighting still marks the captures of one selected group, and of all groups when row 0 or nothing is selected.